The test host's scene builder cannot yet stand up the room card, create-room and edit-room windows the way the game does. It always hangs added windows straight off the root object. Its prefab parts cannot live inside named sub-panels such as "Info" or "Description". Fields of type GameObject it fills in are bare objects, with no RectTransform and no Text even when their names say they are labels. Tests of room listing, creation and editing need these windows, file buttons and labels laid out the way the game code expects to find them.

Today SceneBuilder.Add parents every new object to the given transform or, failing that, to Root.transform. FirstScene wants its login windows to sit under an intermediate "UILogin" object below the root, because the game code probably looks them up by that hierarchy. Passing a parent to every Add call would be noisy. The simplest fix is a public Parent transform that defaults to Root.transform in the constructor and that Add falls back to. Existing callers behave the same. FirstScene then points Parent at a fresh child before adding windows.

Part currently makes one flat child named exactly as given. The room card's file button prefab needs parts like "Info/File Name Text" and "Description/Delete Button", and FirstScene later tags the "Description" object and renames a deep child. So Part should split on the first slash. It reuses an existing child of that name through parent.Find, or makes a new one, and recurses on the rest, which handles deeper paths too. Reuse matters, because several parts share "Info" or "Description" and each panel must appear once. I only act when the slash index is greater than 0. A leading slash then falls through to the old behaviour, though that name still has the slash in it. The leaf keeps the existing rule that "Text" or "Name" in the name adds a Text component, so "Description/Text" gets one.

When filling a GameObject-typed field, the builder currently creates a plain object under the parent. The room windows probably reach for RectTransform or a Text on such fields. So I add a RectTransform to it, which replaces the plain Transform in Unity. I also add a Text when the field name contains "Label" or "Text", mirroring how Part guesses from names.

FirstScene also gains the Card, CreateRoom, EditMenu and Edits windows and wires RoomUpdates to the card's toggle and add-file button. Tests should pin down that windows land under the intermediate parent and that shared panels are not duplicated. The file-button prefab must expose the tagged "Description" panel and the renamed delete button. A card field named like a label must carry a Text.